In the character animation code, the private dictionary of per-player characters and the locals taken from it are named as if they held prefabs. They actually hold the Transforms of characters already spawned in the scene, one per player id. The only real prefab is the serialized `charaPrefab` field. Because the names overlap, it is easy to think the move, jump, rush and exit tweens act on the prefab asset rather than the live characters, which makes the code harder to read and change. The names should describe what is stored, and game behaviour must stay exactly the same.

When the game starts, the `startSignal.GameStart` subscription loops over the player list. For each player it instantiates `charaPrefab`, places it at the player's start position with z of -11, and sets its sprite from `characterSprites`. For players other than the local one, it writes the nickname into the child TextMeshPro. It then stores the instance's transform in a dictionary keyed by player id. The dictionary is called `charaPrefabs`, and the local that holds the instance is called `prefab`. Every animation method (`DoMoveCharacter`, the step-bomb jump, `DoStayRushMove` and `DoMoveClose`) reads `charaPrefabs[id]` into another local named `prefab` and builds a DOTween sequence on it.

The trouble is only in the names. The asset is `charaPrefab` and the map of live instances is `charaPrefabs`, so the two differ by a single letter while meaning different things. A line such as `prefab.DOMove(...)` reads as if it tweens the asset. Someone debugging why a character does not move could easily look in the wrong place. The type is already `Dictionary<int, Transform>`, and the names should agree with it.

I will rename the dictionary to `charaTransforms` and the locals to `chara`. I considered a broader change, such as storing the GameObject or a small per-character component instead of the Transform. The methods mostly call Transform tweens, though, and `DoMoveClose` already reaches the SpriteRenderer through `GetComponent`, so the Transform is the right thing to keep. Changing the stored type would be a behaviour-level edit mixed into what should be a pure rename.

I leave `charaPrefab` alone. It really is the prefab, and it is a serialized field, so renaming it would probably lose the inspector reference unless the old name were also carried over. One small detail: in the start loop `chara` is a GameObject, while in the animation methods `chara` is a Transform. Both are short-lived locals in separate scopes, and each clearly means "this character", so I accept the difference rather than adding suffixes. The dictionary is private, so nothing outside the class refers to it. The keys, the capacity of 32, the z value, the durations, the scales and the eases all stay as they are.

The class that drives these calls has the same kind of naming noise, so I tidy it in the same pass. Its `charaCterMove` field becomes `charaMove`. The territory lookup results `selectTarget` and `index` become `owner`, and the ring of searched cells becomes `ring`. The condition `selectTarget == null || (selectTarget != null && selectTarget.Id != id)` reduces to `owner == null || owner.Id != id`. This is equivalent, because the second operand of `||` runs only when the first is false. Adding to `nowCharaPos` can pass `player.StartPos` directly instead of building a new `Vector2Int` from its x and y. That is probably fine, but I still need to check that `StartPos` is a `Vector2Int` and not some other type with x and y fields.

Nothing here should change behaviour, so verification means the project compiles and a play-through looks identical. Each character should spawn at its start position with the right sprite and name label. Normal moves, step-bomb jumps with the spin, blocked rush moves and the closing animation should all still play on the correct player, including the local player's animation tracking through `checkMyCharaAnimated`. If a test exists for the controller, it should cover the owner check: a move into a cell owned by another player or no player triggers the rush move, and a move into the player's own cell moves the character.